Several company-screen and concession-search tests repeat the same setup by hand. Each one inserts the Alpha company with a literal INSERT, opens the customers screen through the menu, watches for the company search and the Addresses window, presses the delivery address button, and for concessions seeds three headers and shows the search form. The repetition makes the tests long and hides what each one checks, and any change to the setup has to be copied into every test. I want each test to read as its own scenario, with the same behaviour and the same assertions as today.

Today the two delivery-address tests, AnotherAddressOfTheCompanyPickedFromItsAddressesBecomesTheDeliveryAddress and AClonedAddressEditedBeforeItIsChosenIsStoredOnce, each insert Alpha with the full tblCompanies INSERT, even though an Alpha() helper with exactly that statement already exists in the file. Each then builds a DialogWatch whose callback does two jobs. It double-clicks gridView1 on any frmSearchCompanies that appears, and it ignores every window whose Text is not "Addresses". Inside the using block the test opens the screen with OpenFromMenu("directoryToolStripMenuItem", "customersToolStripMenuItem"), pumps until txtCompanyName has text, calls btnSelectDeliveryAddress_Click, and asserts while the watch is still alive.

The company-opening half of that is probably already what OpenCompany() does for other tests in this file: open from the menu, pick the company in the search, wait for the name. I'll call that instead of repeating it, but I still need to confirm that it handles the frmSearchCompanies dialog itself. Once it does, the watch no longer has to cover the opening of the screen. It only has to cover the button press. That leaves a narrow helper, SelectDeliveryAddress(screen, inAddresses). It wraps a DialogWatch that passes windows titled "Addresses" to the caller's Func<Form, string> and returns null for anything else, and it calls btnSelectDeliveryAddress_Click inside it. The caller's function does its grid work and returns the name of the button to press, "Select Address For Use + Close Form". This keeps the per-test part to what actually differs: which row is clicked, whether the address is cloned and edited first, and what gets captured.

I considered having the helper also do the row selection, or return the screen's delivery fields. But the two tests differ too much inside the Addresses window. One counts the rows and clicks "Alpha Stores" by name. The other clicks row 0, clones it, edits it and renames it to "Alpha Yard". A function parameter fits both without pushing flags into the helper.

One consequence is that the assertions move outside the watch's lifetime. That should be harmless. The listed count is captured into a local in the callback, and the delivery text boxes belong to the screen, which stays open and tracked. The database checks in the cloned-address test already run after the using block. I need the watch's dispose to wait for the Addresses window to close as before, so that the text boxes are filled by the time I read them. Since the button press happens inside the using, that ordering holds.

The concession tests TheConcessionSearchListsNewestFirstFiltersOnTheOrderAndHandsBackThePick and TheConcessionSearchEnterPicksTheRowItIsPressedOn share five lines. Both sign Ann in, insert headers for SO 10, 20 and 21, construct NORNEREN.frmSearchConcessions, add it to opened and show it. The only difference is the constructor's bool, false in one and true in the other. A private ConcessionSearch(bool suspendDefaultSelection) that returns the shown form captures exactly that. Its comment should state the resulting data, concessions 1 to 3 on those orders, so a reader can follow the expected [3, 2, 1] order.

Nothing in production changes, so the tests themselves are the check. The picked-address test must still see two listed addresses and only Alpha's. It must still fill "Alpha Stores", "Unit 9", "LS1 1AA", and the clone test must still end with "Alpha Yard" and exactly two stored addresses. Both concession tests must pass unchanged through the new setup. If OpenCompany turns out to pick a different company or not wait for the name, these are the assertions that would catch it.